Four test classes (battle, battle items, battle events, start) each repeat the same click-and-wait sequence to begin an entertainment 1v1 from the main menu. The copies have drifted: they wait on different conditions, and only some set a control pattern. These copies should be replaced with one consistent, reliable way to start a 1v1 match.

Today each test clicks "entertainmentbtn", waits for "mode1v1Btn", clicks it, waits, clicks "beganBtn" and waits for Logic.bGameBegin. The wait before "beganBtn" differs between copies. BattleTests waits for lblPlayerName to read Me.name. The others wait only for "beganBtn" to be shown. Some call Me.SetOperationType(Joystick) just before starting so the car stands still. I'll put one protected static helper in the GameTest base class. It waits for both conditions, so the lobby has loaded the player before the click. It takes an optional OperationType so callers that need Joystick pass it in, and everyone else keeps the saved pattern.

The pattern has to be set after the lobby shows and before "beganBtn". Setting it any earlier risks the lobby overwriting it. Extra waits, such as the gemstone count reaching 8, stay in their own tests as a separate Frames call after the helper. The existing tests, now calling the helper, should still pass. The BattleItems and BattleEvents joystick cases in particular show that the pattern still takes effect.